When cached values are applied to new variables, full evaluation does not reliably happen on the last candidate. When the assignment routine runs more than once, its counting carries over from earlier runs, and defaults can be cleared on a pass other than the one being processed. Each run should handle exactly its own pass's variables.

The candidate set is a lazy `Where` over `pass.VariableAssignmentList`, filtered on `!CacheValueApplied`, `IsNew` and `!DefaultValueExists`. Applying a cached value probably sets `CacheValueApplied` inside the loop. That means any later re-enumeration, such as a count or a last-item check used to decide when to ask for full evaluation, sees a shrinking set. The "last candidate" then moves, or is never reached. Taking a snapshot with `ToList()` fixes the candidate set before the loop mutates anything, and keeps the filter unchanged. Re-checking flags inside the loop would be more fragile than a snapshot.

In the delegate, `index` is captured from outside. It is never reset, so a second invocation starts counting from where the previous one stopped. Comparisons against `varcount` then go wrong. I set it to 1 at the start of each call. The default-clearing loop reads `_currentPass`, but the surrounding code works on `pass`. If the two differ, we clear defaults on the wrong pass, so I switch it to `pass`. A test should run the delegate twice and check that the final-candidate behaviour fires on each run. It should also check that only that pass's new defaulted variables are cleared.